The workspaces' call-patient action keeps its own copy of the reception list's "call" logic, so the two can drift apart. Calling a patient to the indicator panel from either place should behave identically, with one behaviour to maintain and fix.

Right now the action's Action() repeats what AppointmentDispensaryPattern's private Call() does. It checks IndicatorPanelClientModule.IsLoaded(), casts SelectedObject to ENTRY_BASE and requires a non-null ticket number. If there is no current visit place it runs the "SwitchVisitPlace" process, and it sends the ticket number and EntryBaseID. When the panel module isn't loaded it shows an error message box. The pattern's version also notes that visit and nurse rows do nothing. Two copies of the same behaviour invite divergence.

I'll split the pattern's Call() into an internal static Call(object selected) that takes the row explicitly. The instance method then forwards SelectedObject to it, and the action becomes a one-line delegation. I'm not moving the logic into the action, because the pattern owns the call column. A test should pin down three things: non-ENTRY_BASE rows and rows with a null ticket number send nothing, the not-loaded case still shows the error, and a valid entry sends the same value from both entry points.